The animation helper in EnemyActions takes a clip-name parameter called `String`. That shadows the type name and makes both the method and its doc comment confusing to read. The parameter should have a clear, descriptive name, and the method should behave exactly as it does now.

PlayAnimation takes a parameter named `String`. The method records it in firstPlayed if that is still empty, looks up the AnimationState through AnimComp[String], and sets the speed to Speed times MainComponent.ThinkSpeed. If StartFromEnd is set, it jumps time to the clip length, and either way it then calls AnimComp.Play(String). A parameter named after the System.String type is legal C#, but it reads like a type rather than a value, and the summary comment ("The clip named String must exist…") is hard to parse. I'll rename it to clipName because that says what the value is: the key used by the Animation indexer.

This is a rename only. Every use inside the method has to follow, and so does the doc comment, so that it keeps warning that a missing clip makes the indexer return null and the speed assignment throw. Speed and StartFromEnd keep their names so the change stays small. Callers pass the argument by position, probably, but any named-argument call sites still need a check. No behaviour changes, so a test would only confirm that playback, firstPlayed tracking and speed scaling stay the same.